The EBX type definitions repeat explicit casts such as (ushort), (byte) and (int) on every EbxClassMetaAttribute and HashAttribute argument. This makes the thousands of type files noisy. The attributes should take plain literals across the SDK, with every value and meaning unchanged.

Right now TurnDirection passes EbxClassMetaAttribute arguments as (ushort)16517U, (byte)4, (ushort)4U. HashAttribute gets (int)1494705155, and in some files a doubled form like (int)(1968515820). The casts don't change any value. They are just noise. I'm dropping them so each attribute reads as its literals: 16517U, 4, 4U and the raw hash, negatives included, like -302775802. I'm not touching the enum member initializers such as (int)-1 here. That keeps the change limited to the attribute lines.

The risk is in whether the constructors still bind. The constructor signatures need a look. Plain literals like 4 or 16418 are constant ints, and C# only converts those implicitly to byte or ushort when the value fits, so each value must stay within its parameter's range. The U-suffixed literals such as 16517U are uint constants, and whether those still bind to a ushort parameter needs checking too. Hash values must also stay in int range, since a literal beyond it would no longer be an int. A test should reflect over a few types and confirm each attribute's id, alignment, size, partition name and hash value are unchanged, including a negative hash.